A chart alert with a Cross condition works only when that cross is the first condition. The generated PTL and MQL scripts declare per-condition globals but read and write the fixed Condition0 names. A cross in any later condition then uses the wrong state or names that do not exist. Each cross should keep its own last values.

The cross generators in the chart code name the globals after conditionName, for example lastPrice1_ plus the condition name. The first-run check, the stores of the current prices and times, and the CrossLine arguments all use the literal Condition0 instead. The existing comment already notes that the two agree only when conditionName is "Condition0". When the cross is the second condition, the script reads Condition0 globals that belong to another condition, or that were never declared. That probably fails to compile or gives wrong crosses. I am building every reference from conditionName, in both the PTL and MQL paths, so each condition has its own state. I am not pinning the name to Condition0 or sharing one set of globals, because that would mix up two cross conditions in one alert. I will replace the outdated comment. I still need to check the rest of the MQL block past the first-run part for leftover Condition0 uses.

In the tests I keep the existing cases and add two. The PTL case puts a More condition before the cross, so the cross is not first. The MQL case reverses ConditionsList on the existing alert, so the cross becomes the second condition. Both must compile, which pins that the names match the declared globals.